In the sales summary form, one grid column is looked up by a name whose casing differs from the column's declared name. Column-name lookups across the grid forms should match their declared names exactly, so the vendor column keeps its SQL header tag and lookups stay consistent.

When the form sets up the grid, each column header's Tag gets the SQL expression behind that column. The vendor column is looked up as "DGVNombreven", which probably differs in casing from its designer name, "DGVNombreVen". DataGridView's Columns indexer tolerates case, so this likely works now. Still, any exact-match lookup or search by name would miss it. Elsewhere in the project, similar lookups (DGVPlaza, DGVTipoCompr, DGVResCfecha, DGV89modulo) are being brought in line with their declared names, so this is part of that sweep.

The fix is to change the string to the declared casing, not to rename the column. A rename would ripple into the designer and other references. The tag value "VVende.nombre" stays as it is. I should check the designer to be sure "DGVNombreVen" is the real name. A test should confirm that the vendor column's header tag reads "VVende.nombre" after setup.